The date validation in this business object works, but its bounds are hard to read. The lower and upper year limits for entry, issue and due dates sit in variables named `ano` and `ano1`, which do not say which one is the minimum and which is the maximum. Anyone reviewing the "within 100 years of today" rule has to work that out again each time. Nearby, the net-value calculation ends in a stray doubled semicolon. I want these spots tidied up so the intent is obvious, with no change to what gets accepted, rejected or calculated.

Right now the validation computes two integers from DateTime.Today.Year. `ano` is the year minus 100 and `ano1` is the year plus 100. They are then used in three checks: DataDeEntrada, DataDeEmissao, and DataDeVencimento when it has a value. Each check adds an "inválida" message if the year falls below the first or above the second. The comment above already states the rule: 100 years on either side of today. The names don't carry that meaning, and `ano1` in particular reads like a counter, not an upper bound. The fix is to rename them to something that says their role, minimum and maximum year, and to update every comparison that uses them.

I'm keeping the bounds as two local variables. Inlining the expressions into each condition would repeat DateTime.Today.Year six times, and a shared constant for the 100-year span would go beyond a naming cleanup. The comparisons stay exactly as they are: strictly less than the minimum and strictly greater than the maximum. So a date whose year is exactly 100 years back or ahead is still accepted, and default DateTime values are still caught. The future-date checks against DateTime.Today are untouched, and so are the messages.

The `;;` after the ValorLiquidoDosItens sum is an empty statement. Removing it changes nothing at runtime. Related files are getting the same kind of renames, such as the debit and credit entry variables and the loop variables, so this fits a wider readability pass. Since behaviour is meant to stay identical, existing validation tests should pass unchanged. A useful test pins the boundaries: a year exactly 100 back is accepted, one further back is rejected, and the same holds at the upper limit for the due date.